The runtime-data class has a public method whose name is misspelled: `LoadDispayData`, which is missing an "l". The same typo appears in its console log line, in the engine's connect path, in the display-poll handler and in the unit tests. This makes the API awkward to discover and search for, and the spelling error spreads into every caller. We want the method spelled correctly everywhere it is declared, called and logged. Nearby code that declares a result variable as null and then assigns it on the next line should also be tidied up.

Right now the runtime-data class exposes `LoadDispayData()`. It builds a `CustomerDisplayGetArg` from the configured display name and awaits `CashRegister_CustomerDisplay_Get`. If the result is null it returns an unknown-error exception. Otherwise it replaces `prp_DisplayData`, writes a console line that begins with the misspelled name, and raises `OnDataChanges`. The poll handler calls it for items of type "CUSTOMERDISPLAY". The engine calls it after a successful `z_Connect`, and a test calls it to check the 1002 error for an unknown display. The cause is a plain typo in the identifier. It has spread into the log text and every call site.

I'll rename the method to `LoadDisplayData` and fix the console string to match. This is a public member, so a rename without updating every caller breaks the build. I'll update the engine's connect path, the poll branch and the test. Other callers may exist elsewhere in the project, so I'll search the whole solution for the old name and not rely only on the places I know about. Keeping the old name as an obsolete forwarder is possible, but probably not worth it because the callers are all internal. The logged message is diagnostic output. Changing its prefix affects anyone who greps logs for the old string, which is acceptable.

In the same pass I'll merge the `tmp_Result = null` declaration with the awaited assignment that follows it. This applies both in the device-list loader and in `LoadDisplayData`. The null checks after each call stay as they are, so behavior does not change. I'll do the same for the `SetBaseAddressResult` variable in the engine. The related naming cleanups in the other files happen alongside, such as the `SmartDispley` settings type becoming `SmartDisplaySettings`. Those need their own reference search.

On testing, the existing test already pins the interesting behavior. After connecting, a display named "Displej X" must give a false Result, error number 1002, and the expected message. It only needs to call the new name. A successful load that fires the DisplayData change event would be a useful addition, but the rename mostly needs a clean compile and the existing assertions passing.